The report designer's commands build calculated columns over the rows of a query's result: percent of the total, ranking, percent rank, ABC classification, percentile, running sum, running percent, and margin. Today a formula such as pct([Importe]), rank(ORDER BY [Importe] DESC) or runningsum([Importe] ORDER BY [Importe] DESC) is not a known function. Evaluating it ends in a syntax error, and it never reaches the database as SQL. These columns should come out as the window functions every database knows, so the database answers them. Two-argument functions such as margin(a, b) should work the same way.

Today the Forms dictionary maps name/arity keys such as "PCT/2" or "IF/1" to SQL templates. WithForms looks up $"{n.Op}/{args.Count}", formats the template with each argument wrapped in parentheses, and parses the result again. The Case Else of function evaluation checks the same key and falls back to WithForms. Otherwise it throws the ThereIsASyntaxError message. None of the designer's window-style functions have entries, so they all fail there.

The parser is gaining support for f(x ORDER BY y DESC). It keeps the ORDER BY as a final argument: a List node whose Op is "ORDER BY" and which renders as "ORDER BY a, b DESC". With that in place, the key can no longer be just the count of arguments. In rank(ORDER BY x), the single argument is the ordering, not a value, and runningsum(x ORDER BY y) carries one value plus an ordering. I want the key to say both, so a FormKey helper gives "RANK/0 ORDER BY" or "RUNNINGSUM/1 ORDER BY" when the last argument is an ORDER BY node, and "name/count" otherwise. Both WithForms and the fallback in evaluation need to use the same key, or they drift apart. Keeping the ordering as the last template placeholder keeps String.Format simple. For example, "SUM({0}) OVER ({1} ROWS UNBOUNDED PRECEDING)" for RUNNINGSUM and "RANK() OVER ({0})" for RANK.

One detail matters when formatting. Value arguments are wrapped in parentheses as before. The ORDER BY argument must not be wrapped, because "OVER ((ORDER BY x))" is not valid SQL. So the formatting step checks Op = "ORDER BY" and passes that argument's SydadexSql as it is.

The new entries are these:
- PCT/1 divides by SUM({0}) OVER () and guards with NULLIF.
- MARGIN/2 is (a - b) / a.
- RANK and PCTRANK map to RANK() and PERCENT_RANK().
- QUANTILE/1 maps to NTILE(n).
- PERCENTILE maps to NTILE(100).
- ABC/1 is a CASE over 1, 2 and 3, so abc(quantile(3 ORDER BY ...)) composes.
- RUNNINGSUM and RUNNINGPCT use ROWS UNBOUNDED PRECEDING.

PCT/1 sits next to the existing PCT/2 without conflict, because the count is part of the key. I am not adding a separate code path for window functions. They all go through the same rewrite and reach SQL as text, and the parser now keeps an OVER window in QueryText so the rewritten text parses back. Evaluating these in memory row by row would still fail, since a window has no single-row meaning. I expect the SQL path to be what is used for result columns, but that needs a look.

Some edge cases need care. FormKey must tolerate zero arguments, which is why there is a Count > 0 check before Last. A function whose only argument is ORDER BY gives arity 0. Nested calls are rewritten from the inside out, because WithForms maps over the arguments first, so QUANTILE becomes NTILE before ABC wraps it in CASE. Automatic column names, such as Ranking, ABC, Margin and "Importe accumulated", come from elsewhere and probably need checking.

Tests should run each designer formula through a Query with a dimension and a measure. They should pin down the exact T-SQL produced, including the alias, and compare the rows on PostgreSQL against the equivalent hand-written window function over the aggregated measure.